When the view model switches to a new Model, views bound to Elements keep showing the old element list instead of the new model's concatenation elements. Edits made through the stale collection can still flow back into the previous model. After a Model change, the bound UI should show the new model's elements, and the old collection should no longer affect anything.

Right now, on a Model change the code builds a fresh ObservableCollection of ConcatenationElementViewModel for m_elements. It fills it from Model's items and only then attaches m_elements_CollectionChanged, so loading does not push the elements into the model twice. The comment already says bindings need a fresh read of Elements, but nothing notifies them. The old collection also keeps its handler. Anything still holding the previous collection can probably change it and trigger the handler, which acts on whatever is current now.

I will detach the handler from the old m_elements before replacing it, and raise a property-changed notification for Elements once the new collection is wired up. Swapping the collection and notifying the bindings fits better than clearing and refilling the existing one. Refilling would fire the handler for every item unless I detached and reattached it anyway. One edge case: m_elements must already be non-null on the first call, or the detach fails. I need to check how it is initialised. A test should confirm three things: that PropertyChanged fires for Elements on a Model change, that changes to the old collection no longer reach the model, and that loading still does not duplicate elements.